The TopOpeBRepDS_GapTool wrapper and its sibling wrappers probably do not build under the project's C# language version and target runtime. They should compile there, with DownCast dispatch to subclasses and the pointer-offset field accessors behaving exactly as they do now.

DownCast in TopOpeBRepDS_GapTool walks classTree.subclassMap and calls each subclass's static DownCast by reflection until one returns a non-null result. It boxes the address with `new nint(val)`, because reflection cannot box a raw pointer. The `nint` keyword depends on a newer language version. IntPtr is the same runtime type, so writing `new IntPtr(val)` keeps the reflection call and its parameter matching the same while dropping that dependency. The comment still makes sense, since nint and IntPtr mean the same thing. I am also adding `using static global::Module1;` so this file can use Module1 members unqualified, as I probably need elsewhere in it.

The other wrappers write offsets as `IntPtr + (System.IntPtr)(int)N`, which needs IntPtr+IntPtr arithmetic. I am changing these to the IntPtr+int form. A test should check two things: DownCast still resolves to the right subclass, and the offset getters and setters (lists at 44/64/104/124, the shape at 112, the flag at 156) still read and write the same native memory.